When a domain admin endpoint (listing, fetching, adding, editing or deleting domains) fails, the 500 response body is the raw exception object. Clients get serialized internal details they should not rely on, and the payload can be large or fail to serialize. These failures should return a plain 500 with no body. The details stay in the server log. Other admin controllers should behave the same way.

Each action in this controller (GetDomains, GetConfigDomains, GetSpecificDomain, AddNewDomain, EditDomain, DeleteDomain) wraps its logic in a catch-all. The catch calls Log.Error with a message and the exception, then returns StatusCode(500, ex). That produces an ObjectResult whose value is the Exception, so the output formatter tries to serialize the whole exception graph into the response. I want the status code to stay 500 and the logging to stay exactly as it is. Only the body goes, so each return becomes StatusCode(500), a bare StatusCodeResult. I could return a generic message or a ProblemDetails body, or move all of this into an exception filter or middleware. But the admin controllers share this same catch pattern, and a minimal, uniform edit keeps the contract predictable without restructuring error handling. Centralising it could be a later step.

The same edit has to go into every admin controller that follows this pattern. Some of them spell the code as StatusCodes.Status500InternalServerError and one names its variable e. Any comment saying the body is the exception object needs updating. Clients that parse the error body probably need a look. A test should force the underlying service to throw and assert three things: the action returns a StatusCodeResult with 500, it is not an ObjectResult carrying a value, and Log.Error still receives the exception.